The punch-pairing step of the attendance sheet does not build against the rest of the AttendanceSheet class as it now stands. When the pairing cursor runs past the rows already in the working table, the code calls a blank-row helper that the class does not provide, and the current grid row handle is only visible inside the loop. Attendance processing should compile again and still pair IN/OUT punches correctly.

Today the method loops over the grid's visible rows and declares rowHandle fresh inside the loop from GetRowHandleByVisibleIndex. In both the IN and OUT branches, when list_index + 1 > dt.Rows.Count, it calls insertBlankPunch(dt, 0) to append an empty row so that dt.Rows[list_index] can be read. Otherwise, the IN branch applies doublePunch to the existing row. The AttendanceSheet members are being regrouped across partial files. The blank-row call should use AddRow(dt, 0), which I still need to check has the same meaning: append one blank row and leave existing rows alone. Renaming the call keeps both branches on one row-appending routine. Adding a second helper that does the same thing would be worse.

I move rowHandle up to method scope, starting at 0 next to the other counters. Probably code after the loop or in the error handling needs the last handle, and that use still needs a look. One edge case: if no visible rows exist, rowHandle stays 0, and anything reading it later must not treat that as a real row. A test should feed an IN then OUT sequence longer than the table. It should check that a blank row is appended exactly when the cursor passes the end, and that doublePunch still runs on existing rows.